Importing an INP file whose climatology uses external climate files gives wrong results in three ways. An evaporation line of the external-climate-file type without twelve monthly values fails, because the reader still expects monthly data for it. A wind speed external file path picks up leftover text from whatever value was already in the field. A temperature external file path that contains spaces is glued together with its spaces missing. The file paths and settings should come out exactly as they appear in the INP file, and short evaporation lines should load without error.

In the climatology import, the evaporation branch treats MONTHLY_AVERAGES and EXTERNAL_CLIMATE_FILE the same way. It reads data at every index from INP_MONTH.JAN to INP_MONTH.DEC into CurrDoc.Climatology.MonthlyData. An external-climate-file evaporation line often has no monthly tokens, so those index reads probably go out of range. I will keep MONTHLY_AVERAGES unconditional. For EXTERNAL_CLIMATE_FILE I will only take the monthly path when data.Length is greater than INP_MONTH.DEC.GetHashCode(), which means a DEC token exists. I won't split EXTERNAL_CLIMATE_FILE into a separate branch, because a line that does carry twelve values should still fill MonthlyData as it does now.

The wind speed and temperature file paths are both rebuilt by looping from icount = 1 and appending data[icount] to the current property value. The split has already taken the spaces out, so a path like "C:\My Data\clim.dat" comes back with no spaces. Temperature already has this problem. I will put a single space before each token after the first, which is enough for the usual case. Runs of spaces or tabs still collapse into one, but the tokenizer has already thrown that information away. The wind speed loop never clears ExternalClimaticFile before it appends, so any old value stays at the front. I will set it to string.Empty before the loop. The wind loop still joins tokens with no separator. It probably needs the same spacing fix, and I'll look at it next.

Tests should cover four things. An EXTERNAL_CLIMATE_FILE evaporation line with no values should import without an exception. A full twelve-value line should still fill MonthlyData. A temperature file path with spaces should round-trip. Importing twice into the same document should not double the wind file path.